The loading scene's wait flag is named after the space bar, but it is actually set by the Rewired "Select" action, which may be bound to a controller button or to other keys. The misleading name should be fixed so the code reads correctly and future maintainers don't assume keyboard-only input.

Right now the field `spacePressed` is set to true in Update when `InputSystem.instance` exists and `playerRewired.GetButtonDown("Select")` fires. The loading coroutine, after showing `loadingReadyText` and hiding `loadingPanel`, loops on `while (!spacePressed)` with `yield return null`. Nothing in this logic reads the space key directly. The name misdescribes the behaviour; the nearby comment already says the loop waits for Select. Renaming the field to `selectPressed` makes it match the Rewired action it tracks.

This is a pure rename: the field is private, so only its declaration, the assignment in Update and the loop condition need updating. Behaviour does not change. The field is not serialized, so scene data is not affected. I'm leaving the input check and the wait logic untouched. A test only needs to confirm that pressing Select while the ready text is showing still ends the wait.